The Vertica-to-Snowflake data type replacer no longer builds. It names serial type kinds (BigSerial, ShortSerial, SmallSerial) that the ANSI SQL type enum of this build does not have under those names. It must compile again and still map BIGSERIAL and SERIAL columns to their Snowflake equivalent.

VtToAnotherDataTypeReplacer keeps a static TypesToReplace set of SqlType values, which probably decides which data type nodes go through DataTypeMapper. The set lists SqlType.BigSerial, SqlType.Serial, SqlType.ShortSerial and SqlType.SmallSerial. The enum here spells the first one BIGSERIAL, so that entry is only a rename. It has no short or small serial members at all, which is why the build breaks. Adding those members to the shared ANSI AST would touch every dialect. Dropping the entries would lose the record of which Vertica serial kinds this replacer is meant to cover.

The Vertica grammar never reports SHORTSERIAL or SMALLSERIAL, so I give each a constant of its own in a separate VtSqlTypes class, cast from a distinct negative number. No real node can carry such a value, so nothing new matches. Because the two values differ, the set keeps two separate entries. The replacer then needs a using for that namespace. A test should check that BIGSERIAL and SERIAL columns are still rewritten and that other data types are left alone.